Some local variables have names that contradict their values. In Water, `sqrSpeed` holds plain speed, and similar misnamings exist elsewhere. Comments currently apologise with "despite the name". The names should say what the values are, so readers stop tripping over them, and behaviour should stay unchanged.

In the Water damping block, the local `sqrSpeed` is set from `velocity.magnitude`. That is plain speed, not its square. It is divided by `currentSpeed` to get `speedRatio`, and the comment above it has to warn that despite the name this is plain speed. The variable is only a misleading label; the arithmetic is already correct. I rename it to `speed`, use it in the `speedRatio` calculation, and cut the comment down to the worked example: speed 6 with currentSpeed 4 gives -0.5, which damps the body. I considered the other route the old name hints at, switching to `sqrMagnitude` and comparing against a squared limit. That would change the ratio and so the damping strength, which I don't want.

The same clean-up applies elsewhere. The gradient effect's `sqrMagnitude` becomes `lineLength`. LevelBlock's `depthCenter` becomes `depthExtent`, and its `evalResult`/`yexp` in the curve pass become `curveInput`/`curveOffset`. Behaviour should be identical, so a test only needs to pin the damping outcome, for example that speed 6 against currentSpeed 4 still yields a speedRatio of -0.5.